Applying the designer's book to a spread at runtime (outside design mode) goes wrong when the target has two or more sheets more than the book. The apply should succeed, copy the book's data, and leave the target's extra sheets in place.

When the target spread has more sheets than dataSourceList, the apply code pads the list with nulls. The loop runs from 1 while i is at most designsheet.Sheets.Count - dataSourceList.Count, but it re-reads that bound after each Add. A gap of one works. A gap of two adds only one null, so the list ends up one entry short. Every second further sheet of gap leaves it one entry shorter still. I will pad from the list's starting count up to the sheet count, so the bound is fixed. A related problem: the book's emptied sheet models are restored from dstSheetModels only on the normal path. I am moving that restore into the finally block so an early false return still puts the models back.

The test builds a runtime spread with three sheets and cuts the book down to one. It sets a cell, runs Apply, and checks three things: Apply returns true, the value arrives on sheet zero, and the count is still 3.